The daily challenges code does not compile. The Odin inspector attributes on the reward and challenge data classes refer to members that do not exist, such as the foldout title and the show-if condition for the modifier field. The code also uses challenge and reward types that are defined nowhere. I want the challenge and reward definitions to build, and to show in the inspector as intended: each reward foldout titled with its goal and reward name, modifier fields shown only when they apply, and a choice among the challenge value types that exist.

The data classes in this file reference several things that are not defined. MainRewardData groups its GeneralRewardData under a foldout titled "$FullNameString", but no FullNameString member exists. VariableData hides variableModifier behind [ShowIf("UseModifier", true)], with no UseModifier to resolve. Fields are typed as ChallengeData.ConditionType, GoalType and ModifierType, and the reward and challenge classes derive from RewardCustomValue and ChallengeCustomValue, none of which are declared. I'll define all of these in this namespace so the file stands on its own.

FullNameString becomes goal + ": " + rewardTitle. UseVariableGoal is true when goalType is Variable. UseModifier also requires a modifier type other than None, so a Static goal never shows the modifier, even if a modifier type is set. For the challenge type list, a hard-coded list of names would go stale. I'll reflect over the assembly for subclasses of ChallengeCustomValue and return their names. New value sources such as HighestUnlockedCar then appear without edits. UnlockCondition and VariableData each get a GetChallengeTypes forwarding to the static one, probably for a dropdown attribute to call. IsSubclassOf excludes the abstract base itself. An abstract intermediate subclass would still be listed, which is fine for now.

RewardCustomValue gets an abstract GrantReward(double), matching the existing reward classes. ChallengeCustomValue gets an abstract float GetValue(), so HighestUnlockedCar's int level converts implicitly. GeneralRewardData holds a reward reference and a double amount. Tests should check that FullNameString reads "5: Cash" for goal 5 and title "Cash". They should check that the type list contains "HighestUnlockedCar", and that UseModifier stays false under a Static goal with Add set, then turns true once the goal is Variable.